Game tests share static state, and the current reset between tests is heavy and unreliable. It wipes every static field and then reruns each type's static initializer by reflection, on every test. Each test should start from the same static values the game had when the first test began, and arrays should not carry changes from one test to the next. New menu and mission tests also need to let a run go on until tagged pickups, such as coins and gems, have spawned.

The base test constructor walks every non-generic type in the game assembly on each run. It sets every static field that is neither literal nor readonly to its default value, then calls `TypeInitializer` through reflection. This means static constructors run again and again, along with any side effects they have. Readonly fields are skipped when the fields are cleared, but a rerun initializer can still reassign them. Fields that get their value outside a static constructor are reset to null or zero rather than to their start state. Rather than rebuilding state, I'll capture it once. The first time the constructor runs, I read every qualifying static field into a static dictionary. Before each test I write those values back.

Arrays need care. If the stored array were written back as is, a test that changes an element would change the snapshot too. So I clone arrays both when I capture them and when I restore them. The clone is shallow, though. If an array holds class instances, such as mission entries whose progress is changed in place, those objects stay shared between tests. This still needs a look against the new mission tests. The snapshot also records whatever values exist when the first test reads them, and reading a field triggers its type's initializer, so the first test fixes the baseline.

For the new tests I'm adding a helper that runs "wait 1" until an object with a given tag exists, up to 30 times, then asserts that one was found. The HUD text objects named "Coins" and "Gems" are being renamed to "CoinsCollected" and "GemsCollected", probably so that lookups and "hit" commands for the pickups don't hit the HUD. The tests should pin down that values set in one test, such as `LevelSelect_AT_DL_CL.sandStatus`, are back to their start values in the next.